The DeviceDefinition constructor has a parameter named qcModes that populates QcMaterialsLevels. The mismatch is confusing, and it hurts callers who use named arguments. The parameter should carry a name that matches the property it sets, in line with a wider cleanup of unclear local and parameter names.

The abstract DeviceDefinition constructor takes a QCMaterialLevel[] argument called qcModes, which defaults to null, and assigns it straight to QcMaterialsLevels. Every other parameter in that list mirrors its property in camelCase, such as twoLevelQcMaterialsLimits, materialGroup and qcMaterialsPredefinedLimits. "Modes" is the odd one out, and it hints at a concept the type does not have. I am renaming the parameter to qcMaterialsLevels and leaving the assignment unchanged. A rename keeps the type, the null default and the position in the parameter list as they are, so positional callers are unaffected. I prefer this to renaming the property, because the property is the public surface.

The risk is C# named arguments. Any derived definition that passes qcModes: to the base constructor will stop compiling, so I still need to search subclasses for that name and update them. This goes in alongside similar renames elsewhere, such as obj to json, fi to mapValueAttribute and dc to assembly. No behaviour changes, so there is little for a test to pin down beyond the build succeeding and existing definitions keeping their QcMaterialsLevels values.